A few spots in the keyboard hook, the task-manager registry reset and the break progress update carry needless noise: a temporary that only copies a parameter, a registry local used once, and a cast with no purpose. I want them tidied so the code reads plainly, with behaviour unchanged.

In the hook callback, wParam is copied into a local int named wparam, and the switch is done on that copy. The copy compiles as a plain int assignment, so wParam is probably already an int, and switching on it directly gives the same cases, 256 and 257 among them. In the registry reset, Registry.CurrentUser is stored in a local that is only used to call OpenSubKey. Chaining the call reads better. The null check and the DeleteValue of "DisableTaskMgr" stay as they are.

The progress update casts secondsLeft*100/this.breakTime to int. That cast only does nothing if both operands are integers, so I still need to check their declared types. If either one were floating point, dropping the cast would break the build. With ints the division truncates exactly as it does now. The existing comment still holds: breakTime must be nonzero and the result must stay inside the bar's range. This is a cleanup, so a check only needs to confirm that keys are still caught, the registry value is still cleared, and the bar still shows 30 for 90 of 300 seconds.